On the app's meeting list callback, a non-manager sometimes sees meetings they did not attend. The attendee check matches any meeting whose attendee list merely contains the username as a substring, so "li" also picks up meetings attended by "zhangli" or "lisi". Attendee visibility should match whole usernames in the list only, in both the limited and the full listing.

For non-managers, both queries built into sqlMax (the "top 10" one and the unlimited one) filter view_meetingsummary by popedom rules, the inputor, or attendstuff3 like '%' + safeUsername + '%'. That pattern matches the username anywhere inside the attendee text, including inside longer usernames, which is why people see meetings they are not part of. The manager branches do not filter on attendees at all, so I leave them alone.

attendstuff3 is probably a comma-separated list of usernames. I'll wrap the column in commas, as ','+attendstuff3+',', and search for ',' + safeUsername + ','. This matches an exact element whether it is first, last, in the middle, or alone, without needing a split function or CHARINDEX-based variants, and keeps the query shape the same. If the stored list has spaces after commas, this would miss entries, so the data format still needs a look. A NULL attendstuff3 concatenates to NULL and simply doesn't match, as before. Both query variants must change identically. Tests should cover a username that is a substring of another attendee, and the single, first, middle and last positions.